The default invoice and delivery address lookups compare AddressType against the bare numbers 40 and 0. This happens in the member sync and also in invoice import. A reader has to rely on comments to know what those numbers mean. Express these lookups in terms of the named address types so the intent is clear and consistent across both places.

Right now the member code picks the default invoice address with AddressType == 40 and the default delivery address with AddressType == 0, each combined with IsDefault.Value. Only the comment explains the numbers. The invoice import does the same thing with the same literals, so the meaning is spread across two places as magic values. I want to compare against AddressTypeENUM.Fakturaadress and AddressTypeENUM.Leveransadress, cast to int because AddressType is compared as an integer. I'm assuming those members map to 40 and 0; I should confirm their underlying values before relying on it.

Behaviour must not change. IsDefault.Value still throws if any listed address lacks a value. A missing default still leads to creating a new address. I'm not touching either of those. The import file gets the same swap so both lookups read the same. A test should pin down that an address with type 40 and IsDefault true is still chosen as the invoice address, and one with type 0 as the delivery address.